Doc comments in the runtime code run past the project's line width. Single-line summaries hide their text beyond the edge, and some wrapped ones break too late. Rewrap them to a consistent narrower width, using a uniform multi-line summary form, so the comments read without horizontal scrolling.

In ChestExteriorLabel, the class summary wraps at a width wider than the rest of the project now wants. The summary on the Text property sits on one long line. The code itself is fine. Only the comment layout is off, and the same layout appears in ChestGroupRuntime, ValheimContainerIdentity, StorageInventorySnapshot and NetworkInventoryAccess. I will reflow every summary to a narrower column. Each summary gets its own opening and closing tag line, even when the text is short, so every summary looks the same.

I could leave the short one-liners as they are and only split the ones that overflow. That would leave two styles side by side, and a later edit would drift between them. So I convert all of them. The wording must stay exactly as it is, with only the line breaks changing. No code lines change. There is no behaviour to test, so a build that confirms the XML doc comments are still well formed is enough.